In the Aggregate functions of the formula engine, the methods behind Map, MapFlat and Filter each store the Enumerable method they look up in a local named containsMethod. None of them calls Contains: they look up Select, SelectMany and Where. The misleading name makes the code harder to read and review, and anyone skimming it could think these functions do a membership test. The variables should be named for the method each one actually holds. What the functions do and return to formula authors must not change.

Each of these three builders gets the Enumerable method it needs by reflection. It filters typeof(Enumerable).GetMethods() by name, by a parameter count of two, and by the second parameter being a Func with two generic arguments. It then takes SingleOrDefault, closes the result with MakeGenericMethod, and passes it to Expression.Call together with the collection and a lambda over lambdaParameter. Map looks up "Select", MapFlat looks up "SelectMany", and Filter looks up "Where". All three still keep the result in a variable called containsMethod. The name was probably copied from one builder to the next and never updated. It is wrong in all three, and the comments around it already name the real overload, so the code and its comments disagree.

The fix is to rename the local in each method to selectMethod, selectManyMethod and whereMethod, and to use the new name in that method's Expression.Call. I could pick one neutral name such as enumerableMethod for all three. That would still say less than naming each local after the overload it holds, and the comments above already talk about Select, Where and the indexed overloads in those terms. I don't want to move the shared lookup into a helper here. The predicate is the same each time, but the generic arity differs: Map and MapFlat pass the collection element type and the expression type, while Filter passes only the element type. A helper is a separate decision, and this change should stay a pure rename.

Nothing else has to change. Each variable is local to its method. The filter predicates, the MakeGenericMethod arguments and the lambda construction all stay exactly as they are, so the expression trees produced are identical. The same rename belongs in the bodies of any other builders in this class that still use containsMethod for a lookup other than Contains. If a builder really does look up Contains, its name is correct and stays.

Because behaviour does not change, no new test is strictly needed. Tests that already cover Map, MapFlat and Filter should keep passing. If coverage is thin, a quick test of each function on a small collection is worth adding. Map should project every element, MapFlat should flatten nested results, and Filter should keep only the elements for which the predicate is true. Those tests would confirm that each renamed variable is still wired to its own Expression.Call.